In the PvP ranking test, the part of the log that covers the opened ranking detail dialog is cut out with the same expression twice, once for each assertion about it. It is hard to read and easy to let drift. The slice should be computed once and reused, and the test should check the same things as now.

Right now the test takes the log from the tap on the first ranking item's Detail and then twice computes detail.Substring(0, detail.IndexOf("\ntap ", 1) + 1), the text up to the next tap. One assertion looks for the labels 1, 560 and 0 in that text, and the other looks for the second SamuraiThumb button in OffenceGrid. The two expressions match today, but if someone changes one bound and not the other, the assertions would quietly be checking different text. So I pull the slice into a local, detailShown, and point both Contains calls at it.

I am leaving the closed slice alone. It is a different substring, taken after the Close tap, and it is used only once. I am not changing the helper style across the file either, since that would widen a small readability fix. Nothing else depends on this. The test's meaning does not change: the detail shows the winner's decks, two samurai at 560, no defence deck, and no detail dialog buttons after closing.